When device settings are saved to a PM1703MO1BT, the device flags (auto-calibration, 0–9 mode and similar toggles) are not written, so whatever the user changes there is lost. A save followed by a read should return the flags that were set.

SaveDeviceDataWithoutFinding writes a fixed run of settings through _commandManager, each call wrapped in Check. It starts with temperature correction and continues with device windows, temperature-table windows, the neutron/gamma coefficient and so on. The settings-permission flags are never sent. That means edits to AutoCalibration or Mode0To9 on IDeviceData silently don't persist. I'll add cm.SetSettingsPermissions(deviceData.SettingsPermissions) right after the temperature correction, checked like the others. I'm sending the packed SettingsPermissions value as one unit, not setting each flag separately. Its exact layout and the command manager method still need a quick look.

The summary doc comment also needs updating. It should say that this method now writes the flags, and that SaveDeviceTypeData handles the serial number. The round-trip test should set AutoCalibration to false and Mode0To9 to true, save, read back, and assert both values. It should also assert that IndicationInSv is true after reading, which probably guards against neighbouring bits in the same packed value being overwritten.